In the results plot, the running Leq "between the cursors" currently accumulates energy from the very start of the original measure, the same as the plain running Leq. It should begin at the first (earliest) vertical cursor and stop at the last one. Otherwise the row doesn't show the interval the user actually selected.

Right now Disegna handles a row with no stored series by rebuilding it from its original through TimeSerie.GetTimeHistoryDerivata. It passes only the original's metadata (or the spectral original), the name and an optional band. For a running Leq, that function takes the energy mean from the first sample onward, so the cursors-type row (TreeViewItemType.CURSORI) ends up the same as a full running Leq. The cause is that the cursor positions never reach the derivation. I'm giving GetTimeHistoryDerivata an optional IntervalloDateTime and having it filter the series before accumulating. Filtering afterwards would be wrong, because the running mean would still carry energy from samples before the first cursor.

In Disegna I read the cursors only when the row is CURSORI, the plot is a ScottPlotBase, and there are more than one vertical cursor. I convert each X with DateTime.FromOADate and take the Min and Max, so cursor order doesn't matter and the extra inner cursors are ignored. With one cursor or none, the interval stays null and the old behaviour holds. A test should show that the series begins at the first cursor's timestamp and that its values are running energy means over just the filtered samples.